The product-creation test for casa central builds its barcode configuration by writing database rows directly, including a hand-picked numeric item type. That setup skips the application's own barcode-configuration handling, so the test can pass with a configuration the real system would never produce, or fail for reasons unrelated to product creation. The test should set up the barcode configuration the way an administrator would: the barcode is the article code, 12 digits zero-padded, with the initial quality code ignored. It should then create and read the product against that configuration.

Today the test opens a raw context and inserts everything it needs through SQL with RETURNING clauses: the management unit, the unit of measure, the quality, the season, the price list, and also the barcode configuration. For that last one it writes a row into dbo.configuracion_cod_barras with ignorar_cod_calidad_inicial set to true. It then writes a single dbo.config_cod_barras_item at position 1, 12 digits, padding character '0', tipo_relleno 0, digitos_desde 1. The item type is the integer cast of TipoItemCodigo.ProductoCodInterno. Only after that does it build a ServerFacade and go through the business layer for the product itself.

The weak spot is the barcode configuration. It is domain configuration with its own rules in the server layer, and the test fakes it at the table level. Writing the enum's integer straight into the column assumes the stored value is exactly what the rest of the system expects. It also skips whatever the save path normally fills in or checks. The intent, as I understand it, is that the barcode is the article code. In the domain that is expressed as TipoItemCodigo.CodigoArticulo, and the generator probably reads it as the product's internal code. I want the test to say that in domain terms rather than guess at the stored representation.

So I move the configuration into the facade block, right after the management unit is loaded. I ask the facade for the configuration of empresa 1 and the new unidad de gestión via GetOrCreateConfiguracionCodBarras, so the lookup-or-create logic the application uses runs here too. On it I set IgnorarCodCalidadInicial to true and add one ConfiguracionCodBarrasItem: Posicion 1, Digitos 12, DigitosDesde 1, CaracterRelleno "0", TipoItemCodigo.CodigoArticulo, plus creation user and date. Then I save it with SaveConfiguracionCodBarras and take IDConfigCodBarras into the existing config variable. I prefer this to fixing the SQL by hand, because a corrected integer would still bypass the business rules and would break again if the mapping changed. The other rows can stay as raw SQL; they are plain fixtures and not what this test is about.

Because config is now assigned in the second block instead of the first, I initialize it to 0 in the declaration. That keeps the declaration line valid on its own whatever happens between the two blocks. The raw SQL set tipo_relleno explicitly to 0, and the new item does not set a padding type, so it takes whatever default the entity has. I should check that this default still means left padding with zeros. If not, I should set it explicitly. I also need to make sure the save assigns IDConfigCodBarras before I read it.

Nothing else in the file should need to change. The product, SKU, price-list and read-back parts keep their current shape, and any later use of config now gets the ID from the saved object. The header comment should mention that the test also covers the barcode configuration, since that is now part of what it exercises.

The test should pin down that a configuration created through the facade is persisted and gets a non-zero ID. It should also confirm that a product created afterwards under that management unit gets its barcode from the article code, padded to 12 digits with '0'. Since the initial quality code is ignored, the reading should not depend on it. If the product's barcode comes back empty or wrongly formed, the configuration path is the first place to look.